The security policy seed data for role-to-item-type permission levels still uses the old names for inheritance types and link directions. The enums it relies on now use different member names, so the seed provider no longer lines up with them. The seed rows should say the same thing in the current vocabulary. That means the same roles, inheritance roles, levels, permission levels and masks, with each inheritance type and direction written under its present name. This matters because the seed project has to build, and an existing database should keep matching the rows it already holds.

The provider builds a list of SECRoleToItemTypeToPermissionLevel rows for the owner, contributor and viewer roles against the subject type, plus two owner rows against the policy type. Every row sets an InheritanceType and a Direction. Most rows use InheritanceType.SelfAsPrimary with LinkDirection.Both. The two viewer-inheritance rows for owner and for contributor use InheritanceType.IncludeUpstreamAsPrimary, one with LinkDirection.Down at int.MaxValue and one with LinkDirection.Up at level 1. The seed files around this one are being moved to a new naming. StatusRequires.None becomes Nothing, the TypeMask values get type-specific names, RuleType.FilterRule becomes System, and the permission lookups go through Permission. This provider has to follow suit, or it keeps referring to names that are going away.

The mapping I am applying is one-to-one. SelfAsPrimary becomes InheritanceType.Individual, IncludeUpstreamAsPrimary becomes InheritanceType.Achievement, and LinkDirection.Both becomes LinkDirection.UpAndDown. LinkDirection.Up and LinkDirection.Down keep their names. I am not changing any role, TypeId, PermissionLevelId, PermissionMask or InheritanceLevel. A pure rename keeps the scope narrow and makes the result easy to review against the current rows.

The subtle part is the two contributor Update calls. Each one finds an existing row with an anonymous key object built from RoleId, InheritanceRoleId, InheritanceType, TypeId, InheritanceLevel and Direction, then raises the permission level to perLvlContrib. These keys have to be renamed in step with the New entries. The first key holds InheritanceLevel = (int?)null and the second holds int.MaxValue, and both stay as they are. If I missed one, it would either fail to compile or, with an old alias left somewhere, compare against a different value, and the contributor upgrade would silently not apply.

Whether existing databases keep matching depends on how these enums are persisted, and I still need to confirm that. If they are stored as integers and the renamed members keep their old numeric values, stored rows compare equal and the Update lookups still hit. If any of them is stored as a string through a value converter, the rename changes what is written. Existing rows would then stop matching the seed keys, and the seeder could insert duplicates. I'll check the enum definitions and the entity configuration before settling this. I'll also check that Achievement in InheritanceType really means the same thing as the old upstream-inclusive behaviour. The name sits close to the Achievement subject and the new AttainType.ach reference, so it is easy to misread.

Nothing else in this file should need to move, since the comment about linked datatypes other than policy still describes the loop accurately. Other seed providers are part of the same sweep. Code elsewhere that compares against the old member names, such as the permission evaluation logic, probably needs the same rename. I'll search the solution for SelfAsPrimary, IncludeUpstreamAsPrimary and LinkDirection.Both once this is done.

A test should run the seeders against a fresh database and assert the exact set of rows for owner, contributor and viewer. That covers the level-1 Up and int.MaxValue Down viewer rows and the UpAndDown rows. A second test should seed a database that already holds the earlier rows and run the seeders again. It should check that the contributor rows for the contributor and manager inheritance roles end up with the contribute permission level and mask, and that no duplicate rows appear.